On a cabinet whose system culture uses a comma as the decimal separator, such as German, the daily coin and ticket record does not survive a restart. The ticket-out rate is written with a comma, and on reload the saved line is not accepted as valid. The day's totals should carry across a restart whatever the culture, and the rate should always be stored with a dot.

LOGFORMAT.ToString builds each daily line from the date, week, run time, coin, ticket and outTicketRate. It formats the rate with ToString("f2") under the current culture, so under de-DE it writes something like "0,50". The validation on the read side checks the rate against floatRegex, "^\\d+\\.\\d+$", which needs a dot, and its own comment already says a comma separator would fail. The line written before a restart is therefore rejected when DRAVALIX_DailyRecord starts up again, and the day's counts are probably lost. I could loosen the regex to accept either separator. The parse would then probably also need to become culture-aware, and the file would differ from machine to machine. Writing the rate with CultureInfo.InvariantCulture keeps a single on-disk format that matches the check, so I change only the writer and update the comment to say the dot comes from ToString.

The test sets CurrentCulture to de-DE and restores it in a finally block. It boots the record, sets 4 coins and 2 tickets, and runs a little over 30 seconds, which is probably long enough for the record to flush. It then destroys the component and creates a new one to simulate a restart. Finally it reads this month's EachDay_Coins file and asserts that it contains "\t00:00\t4\t2\t0.50", meaning the line survived with a dot-formatted rate.